In this full-screen list form, the title bar's left and right buttons do nothing when tapped, because nothing listens to them. Also, each list button's label always comes from its display text, even when a separate localizable keyword is passed in. Buttons should respond to taps, and labels should use the given keyword when there is one.

In the setup routine, after SuspendLayout, only titleBar.Title is set. Nothing subscribes to titleBar.LeftButton.Tapped or titleBar.RightButton.Tapped, so tapping either one never reaches the form. The fix is to attach the form's LeftButton_Tapped and RightButton_Tapped handlers at the point where the title is assigned. I need to confirm those handler methods exist with the right signature. This setup method might also run more than once on the same instance. If it does, the handlers get attached again and fire several times per tap, so that needs a look.

The item builder sets button.LocalizableTextKeyword = text, so the localizableTextKeyword parameter is ignored. The label should use that parameter when it is non-empty and fall back to text otherwise. That keeps existing callers, which probably pass null or empty, working as before. I am not switching to use the keyword unconditionally, because that would break those callers. Tests should check that the title-bar taps invoke the handlers, and that the label comes from the keyword when it is supplied and from text when it is not.